The artifact bonus code can't ask the user's artifact data which artifacts sit in a given storage, such as active or temporary. Callers need that to total active-artifact bonuses from the stored artifacts. When no artifacts are loaded, the lookup should return nothing rather than fail.

The artifact data class holds ArtifactsById, a dictionary of GeoSceneObject keyed by int, but offers no way to filter it by storage. The bonus manager sums bonuses over data.ByStorageId(ArtifactStorageId.ACTIVE) and walks account.ArtifactData.ByStorageId(...) to get mining bonuses. So the data class should own the lookup, yielding IArtifact values whose StorageId matches. I'll filter ArtifactsById.Values on a.StorageId == storageId, which probably means GeoSceneObject exposes StorageId or is itself an IArtifact. That needs a check, since the manager's list helper still tests "a is IArtifact" before casting.

The dictionary comes in through DataMember deserialization and may be null. I'll fall back to an empty sequence, which needs System.Linq plus the Objects.Info namespace for ArtifactStorageId. A lazy enumerable fits how the callers use it, since they only Sum or foreach. Tests should cover a null dictionary giving no results, a mix of active and temporary artifacts where only the asked storage comes back, and a storage with no matches giving an empty sequence.